Saving an e-mail address for a connected device validates and focuses the wrong text box. The check reads textBox25 instead of the e-mail field, textBox22. Valid addresses are rejected or bad ones slip through, and on error the cursor lands in the wrong field. The check must use the e-mail the user actually typed.

The save handler first checks that the selected device is connected. It then runs IsValidEmail on textBox25.Text, and if that fails it shows "Geçersiz E-Posta Adresi !" and calls textBox25.Select(). The e-mail address is entered in textBox22, so the validation looks at an unrelated control. Either correct input is refused, or whatever sits in textBox25 decides the outcome. On failure, focus jumps away from the field the user has to fix. The fix is to point both the validation and the Select call at textBox22. Renaming controls would be cleaner but touches designer code, which is more than this bug needs.

I should check that the code after the OK/Cancel confirmation also reads textBox22 when it builds the save. If it still uses textBox25, the stored value would differ from the one that was validated. A test should enter a valid address in textBox22 with junk in textBox25 and expect the confirmation prompt. The reverse case should give the error message with focus in textBox22.